In the Manage Profiles form, trying to save an existing profile under a name that another connection already uses shows the duplicate-name warning. The in-memory profile still keeps the rejected name and key, though. The rejected values should be discarded, so the stored profile stays as it was. Also, once the last profile is deleted, the form should no longer hold a reference to it, so the next entry is treated as a new profile.

In the update branch of the save logic, the code writes txtName.Text and txtKey.Text straight into _currentConnection.name and _currentConnection.encr before counting how many connections share that name. When Counter is greater than 1 it shows the "You already have a connection with this name" message and sets Result to false. By then the object has already been changed, so the rejected name and key remain on the current connection and could be saved or displayed later. I will capture the old name and encr before assigning and put them back in the Counter > 1 branch. The counting probably relies on the object already carrying the new name, which is why I restore afterwards instead of validating first.

Separately, when _connections.Count reaches 0, the form clears txtName and retitles itself "Manage Profiles (New Profile)", but _currentConnection still points at the deleted profile. The next save would then probably take the update branch. Setting it to null fixes that. A test should pin down two things: after a duplicate-name rejection, the profile keeps its original name and key, and after deleting the last profile, saving creates a new one.